The network API's live-look update event gets its look data straight from the output configuration object. Every other status sender reads from the API service. We want this handler wired into the debounced event aggregator alongside the playlist, look, stage and countdown senders. It should read the live look and the list of looks through the same service, so clients get current-look updates that are consistent with what the rest of the API reports.

At the moment LiveLookUpdateEventHandler takes a DO.OutputConfiguration.OutputConfiguration. It builds its starting look from outputConfiguration.LiveLook and AudienceLooks. When an update arrives, it resolves update.LiveLook against _outputConfiguration.AudienceLooks. The aggregator builds its other new senders from pieces of the IAPIv1Service: service.Looks, service.AudioPlaylists, service.StageLayouts and so on. So I want this handler to take the service itself and read service.LiveLook and service.Looks. That way the look list it resolves against is the same one LooksUpdateEventHandler publishes. I pass the whole service rather than a single collection because the handler needs two things, the live look and the looks. Reading them lazily through the service also means each update sees the current list rather than a reference taken at construction.

The debounce logic stays as it is. _previous starts equal to _current, so nothing is published until the look differs, and a change that reverts inside the debounce window is still dropped. The aggregator has to construct the handler with service and service.Dependencies.ApplicationEventPublisher and list it among its forwarded senders. A test should pin three things: no event at construction, one event when the live look changes, and none after a change-and-revert inside the window. Whether service.Looks matches the old AudienceLooks contents still needs a look.